On the settings popup, the ground ZSI (logical selectivity) row is not treated as ground. It is labelled "STD", and applying it goes through the short-time logical selectivity call instead of the ground one. The device therefore gets the wrong selectivity setting. The row should show "GF" and apply as ground selectivity.

Today the view model decides between ground and short-time by comparing `DeviceSetting?.Setting` with `DeviceSettingEnum.GF`. That check sets both the `SettingType` label and the branch that calls `_deviceHandler.SetLogicalSelectivityGround`. The row this popup edits for ground ZSI probably carries `DeviceSettingEnum.ZsiG`, not `GF`, so the check never matches. The label falls back to "STD", and the else path sends the value to the short-time call. I'll compare against `ZsiG` in both places so the label and the device call stay in step. I could match either enum value instead, but `GF` names the ground-fault protection setting, not the selectivity row, so keeping it would route a different setting to the ground ZSI call.

A null `DeviceSetting` still takes the short-time path, and that call dereferences it. That behaviour is unchanged, and the comment should say the split is on the ZsiG row. I still need to check that whatever builds these rows gives ground ZSI `ZsiG` and that nothing else relies on `GF` here. A test should cover two cases: a `ZsiG` setting shows "GF" and reaches the ground call, and any other setting shows "STD" and reaches the short-time call.